When a volume correction runs on the standard-density path, the input density is passed along in whatever unit it came with. Temperature and pressure, by contrast, are converted to Avocet's default units first. A density given in a non-default unit therefore gives wrong correction factors. Separately, the initial CTPL guess in the iterative density solve can fail without anyone noticing, and the loop then carries on with bad values. Density should be normalised the same way as temperature and pressure, and a failed initial guess should stop the solve and report why.

On the standard-density path, ConvertUsingStdDensity gets its temperature and pressure arguments already converted. Each goes through UnitConverterCache.Convert into defaultAvocetTemperatureUnit or defaultAvocetPressureUnit and is wrapped in a UnitValue with that unit. Density is the odd one out: it is wrapped as new UnitValue(input.DensityOrig, input.DensityUom) with no conversion. Downstream code probably expects the default density unit, much as the solver works in kg/m3. I'll give density the same treatment, converting with defaultAvocetDensityUnit and tagging it with that unit. That is better than teaching the calculator to handle arbitrary density units. It matches the existing pattern, and it keeps all unit handling at one entry point.

In the Newton solve for 60F density, the call that makes the initial guess to _CTPLTo60FUsingStdDensity throws away its return value. That return is probably a result/status that resultInfo can Append. If it fails, ctpl, ctl, cpl and Fp feed into up to 15 iterations and give a meaningless density. I'll append the result and return resultInfo right away when IsValid is false. The same handling inside the loop's re-evaluations still needs a look.

Tests should cover a density given in a non-default unit that matches the equivalent default-unit input. They should also cover an out-of-range initial guess that now returns an invalid result instead of a computed density.